The time attack scene's end-of-round flow calls the result popup's and the loading screen's `Display` through default and named arguments, and those calls no longer fit the current `Display` signatures. The flow should build again and behave as before: result popup first, then the loading screen, then the island.

Right now the round end force-loads `GenericPopupController` and calls `Display(settings: settings)`, leaving the first parameter to its default. `ReturnToIsland` stops the music and calls `LoadingController.Display()` with no arguments before loading `IslandController` in `LoadSceneMode.Single`. The `Display` signatures probably no longer provide those defaults, or the named form no longer resolves cleanly. The other callers, the time attack entry point and the spot-the-difference launch, are moving to `LoadingController.Display(false)`, so I'll match them. For the popup I'll pass `null` as the first argument and `settings` by position.

The risk is a quiet change in behaviour. I'm assuming `false` and `null` are the values the old defaults supplied, and that still needs a check against the `Display` declarations. Everything else stays as it is: the popup's click result still gates `ReturnToIsland`, and the island scene still replaces the time attack scene. A test should pin that order: popup shown, then after the click the music stops, the loading screen appears, and the island controller loads in Single mode.